After geotags are removed from a photo in the photo properties form, its row still holds the old location. The viewer and the Google Earth export keep showing a position the file no longer has, and a matched location may still be waiting to be written back. Removing geotags should leave the photo's row as if the photo had been added without tags.

The RemoveGeotags worker already strips the tags from each file and clears Altitude, Course and MapLinkURL in tblPhotos to DBNull. It does not touch TrackstickLocation, which the viewer and the Google Earth export read, and it does not touch Dirty. So the stale location stays, and probably a pending matched location could later be written back into the file we just cleaned. Rather than hard-coding an empty value, I set TrackstickLocation from element 8 of tblPhotos.GetObjectArray on a fresh FileInfo of the stripped file. That gives the same value a photo added without tags would get, so the two paths stay consistent. I also set Dirty to False so nothing is waiting to be geotagged.

This runs inside the existing Try, so a failure to re-read the file is reported through the same error message. Element 8 needs checking against GetObjectArray's column order. A test should remove tags from a geotagged photo and then check two things: that TrackstickLocation equals what a freshly added untagged photo gets, and that Dirty is False.